Game data lookups go through a pile of differently named GameDB methods that all do the same thing: fetch a row by id into an out parameter and report whether it was found. Examples are GetPCEXP, GetItemData, GetItems, GetItem, GetItemInfo, TryGetSkill, TryGetMap and GetShopData. Callers have to remember which spelling belongs to which table. We want every table read through one uniformly named lookup, so call sites across the game read the same way.

In InGameUIControl, the three experience helpers call GameDB.GetPCEXP. GetPlayerLevelUpNeedExp and GetPlayerLevelUpPercent call it once for the current level into nextExp. GetPlayerLevelUpNeedExp, GetPlayerLevelUpNextNeedExp and GetPlayerLevelUpPercent also call it for level - 1 when the level is above 1. Otherwise they fall back to a fresh GameDB.PC_Exp. Other callers do the same kind of lookup under other names: GetItemData, GetItems, GetItem and GetItemInfo for items, TryGetSkill, TryGetSkillData and GetSkillDBData for skills, GetPCStatus, TryGetMap, GetPlasmaDoctorInfo and GetShopData. Every one takes an id and an out row and returns a bool.

The fix is to call one GetData everywhere. The compiler picks the right table from the out parameter's type, GameDB.PC_Exp here. I prefer that over keeping per-table wrappers, because the out type already says which table is meant. Some callers pass an extra flag, such as MainLoading.Instance.isCreate or false, so the shared form has to accept it. GameDB itself probably still needs a look to make sure every row type used this way has a matching overload.

Behaviour in this file must not move. The level > 1 guard and the empty PC_Exp fallback stay as they are. These helpers still ignore the returned bool, as they did before, and I am not changing that here. A test should pin down, for levels 1 and 2 and a mid level, that the needed exp, the remaining exp and the percent come out the same as before.